OutputFrm reaches its child controls through a mix of styles: most go through Get…() and Set…() accessor calls, while a few, such as OutputButton and RecentFilesClearItem, are plain property reads. The mix makes the load, resize, close and save-state code noisy and inconsistent with how the rest of the form and its sibling forms are moving. I want every control reference in this file to use ordinary property access, read and write, with no change in behaviour. Startup defaults, the resize-driven show/hide rules and the saved settings must all stay exactly as they are.

Right now the form's load routine, the resize handler, OnFormClosing and UpdateSaveState all call accessor methods: GetLabel(), GetVersionLabel(), GetTextRuler(), GetComboBox(), GetPrimaryPanel(), GetSecondaryPanel(), the numbered GetFirstButton() through GetNinthButton() variants, GetCheckBox(), GetSidePanel(), GetContentPanel() and GetPanelNcB(). Writing goes through SetPrimaryPanel. The other partial files of OutputFrm, and HistogramFrm, are moving to the property names in the same step. If this file keeps the Get…() calls, it will not compile once those accessors go away. So the rewrite is needed here too, not just for tidiness.

The approach is a mechanical one-for-one swap. Each GetX() becomes Me.X, and SetPrimaryPanel(value) becomes an assignment to the PrimaryPanel property. I considered keeping thin Get/Set wrappers that forward to the properties, but that keeps two ways to reach the same control. It also defeats the point of making the file read like the parts that already use OutputButton directly. No logic should move. The ScaleX(10) margin checks, the DpiMode switch and the ViewMode test stay where they are, with the same operators.

The one spot that needs care is the panel background write-back in the resize handler. It declares a local named primaryPanel and then writes it back to the property. VB identifiers are case-insensitive, so an unqualified PrimaryPanel on the left of that assignment binds to the local, not to the form member. The write-back would then silently do nothing. I need to qualify it as Me.PrimaryPanel, or rename the local, and check the result after editing. The same pattern in SetPreviewVisible uses a local called PreviewPanel, so it has no clash. The DirectCast to PanelNC keeps its current meaning either way. Reads like Me.PrimaryPanel.Controls and Me.PrimaryPanel.Refresh() are already qualified and unaffected.

The other edge cases are behavioural invariants, and they must survive untouched. In the primary panel loop, the eighth button, the ninth button and the side panel are skipped. Named controls show only when EighthButton.Left is at least c.Right plus ScaleX(10). The checkbox is forced hidden in Custom mode. Other controls additionally need to start at least ScaleX(10) right of cb_best, the second button. After the loop, Standard mode hides ThirdButton2 and Scaled mode hides OutputButton, overriding the space check. In the secondary panel, everything except Label is shown if it starts ScaleX(10) past Label.Right, except PanelNcB, which stays hidden in continuous view. The whole block is still skipped when the window is minimized.

Beyond this file, the properties the partial classes now rely on have to exist with matching types. In particular, PrimaryPanel needs a setter that accepts a PanelNC. The designer-side declarations probably need a look. Anywhere else in the project that still calls the Get… accessors on OutputFrm or HistogramFrm also has to be found and converted.

Tests should pin down the resize visibility boundary, using the comment's own example: with ScaleX(10) at 10 and EighthButton.Left at 400, a control with Right 390 is visible and one with Right 391 is hidden. They should also cover the Custom-mode checkbox, the Standard and Scaled overrides, and PanelNcB in continuous view. A round trip of ComboBox.Text through OnFormClosing and the next load should return the same string. Finally, the primary panel should actually carry the applied background after a resize, which catches the shadowing problem above.